When a period is loaded whose test type matches the currently selected type, no test view appears, and the test panel stays empty until the user picks a different type. Loading a period should always show the view for that period's test type.

Right now the Period setter hands _period.TestType to SelectedTestType and relies on that setter to change SelectedTestViewModel. The comment on SelectedTestViewModel says it stays null until a type different from the current one is selected. That is probably because SelectedTestType ignores an unchanged value. So when a period arrives with the same type as before, including the very first load, the view model is never set. Routing through SelectedTestType may also run whatever else that setter does, which is not wanted when a period is only being loaded.

I will set SelectedTestViewModel directly in the Period setter by looking up _period.TestType in _testViewModels. If the lookup fails, it becomes null rather than throwing. The existing OnPropertyChanged(string.Empty) call still refreshes every binding, including SelectedTestType. I need to confirm that SelectedTestType's getter reflects the period's type after this. The comment on the private setter has to be updated. A test should load a period whose type equals the current one and check that SelectedTestViewModel is the matching instance, not null.